The view's test classes are tied to a document, shared/JOBS.md, and to its numbering. JobTests says each test covers "a job of shared/JOBS.md", and every test name starts with a job number, J1 to J10. BranchTests and RuleTests describe themselves in terms of "the jobs" as well. A reader has to open that document to understand what the tests cover. If the document is renumbered or moved, the names go stale. The tests should describe themselves only through the view's behaviour and read on their own, with no outside list and no numbering.

Right now JobTests opens with a summary that says each test covers a job of shared/JOBS.md, driven through GameEngine the way the example host connects it. Each test method carries a prefix, J1_ through J10_, in front of a name that already describes the behaviour. Examples are J2_PanDragMovesTheSurfaceWithThePointer and J8_SurfaceMenuPicksAPresentSurfaceAndClosesOnAClickOutside. The prefixes and the summary point the reader to a separate document for meaning the names already carry. They also tie the test code to that document's numbering.

The real problem is that the prefix is coupling and adds no information. The descriptive part of each name tells the whole story: open shows the first surface with wireframe, models, compass, toolbar and cursor; pan, rotate and zoom drags; reset view; the wireframe and models buttons; the surface menu; pinch; and the host calls for bring-to-front, hide, close and destroy. The number only tells which line of JOBS.md the test answers to. If that file changes order or goes away, the numbers become misleading. A test runner also sorts J10 between J1 and J2, which is one more small annoyance.

I will drop the prefixes and keep each remaining name exactly as it is. I will also rewrite the JobTests summary so it speaks of "a use of the view" rather than a job in a file. Another option is to keep the numbers and just add a link to the document. That would keep the dependency I want to remove. A second option is to rename the class too. I am leaving the class name JobTests alone. BranchTests will refer to it by name, and renaming it would spread the change further than needed. The method bodies, the ViewRun helpers, the colour predicates such as IsSelected, and the [Fact] attributes all stay the same.

The same wording appears in the neighbouring test classes, so they need to change together. BranchTests currently describes itself as the branches the jobs rest on that no job test takes. It should instead say it covers the branches of the view that JobTests does not take. RuleTests speaks of the camera and UI component rules "that the jobs rest on". That should become "that the view rests on". Otherwise the project would still talk about jobs after the job vocabulary is gone from JobTests.

There are edge cases to check. No two tests may end up with the same name once the prefixes come off. Looking at the ten names, each descriptive part is different, so there is no collision. I should also search the solution for anything that refers to the old names. Candidates include test filters in scripts, CI configuration, documentation, or JOBS.md itself if it names the tests. I cannot assume there are none, so that still needs a look before I finish. Any trait or category built from the J-number would also break, but the lines here use plain [Fact].

This is a rename only, so the tests are the check on themselves. After the change the same ten facts should be found and should behave the same way. The count of tests discovered in JobTests should not change, and none should newly fail. Nothing new needs pinning down. The aim is that the test names and summaries describe the view's behaviour without relying on an outside list.